The local save writes each bag and item-list entry as a small JSON record: lid, durability, count, sceneLid, type, itemcategory, itemtype. That record is built in three places today, the bag loop and the item-list loop of the save routine and the server-message dialog that puts a granted item into the saved bag. The three copies can drift apart. If one of them gains or loses a field, a granted item would no longer load like the others on the next map. The record should be defined once, so that every writer produces exactly the same shape that loadFromLoc reads back.

Right now the save routine in GDataClassScript loops over m_sceneItemList for "bag" and over m_itemList for "items". In each loop it builds a fresh LitJson.JsonData by hand. The itemid maps to "lid", durability goes through float.Parse and count through int.Parse, and the remaining string fields are copied as they are. The server-message dialog's keepInSavedBag repeats the same seven assignments on its own copy so that a granted item survives into the next map's loadFromLoc. Its doc comment already says it writes the item "as saveToLoc writes the bag's items", so it relies on the copies staying in step, and nothing enforces that.

I'll move the mapping into a single public method on GDataClassScript that takes the item dictionary and returns the JsonData. Both save loops and keepInSavedBag call it, and the dialog reaches it through GDataClassScript.Instance. I'll also name it in that doc comment. I'm not building the whole item array in a helper, because keepInSavedBag appends one item to a bag it parsed from PlayerPrefs. A per-item function fits all three callers. It has to be public because the dialog lives in another class. A static method would also work, but going through Instance matches how the rest of the code reaches this script.

The behaviour should stay the same. The same keys are written in the same order, with the same parse calls. So a missing key or a durability or count that won't parse throws exactly as it does now, only from one place. keepInSavedBag depends on GDataClassScript.Instance being non-null when it runs, which probably holds but is worth a check. A test should feed one dictionary through both the save path and keepInSavedBag and check that the saved JSON entries match, with durability as a float and count as an int. It should also check that loadFromLoc rebuilds the same item.